The sketch coupling code calls native helpers through cryptic names such as Module1.hee, him and hin. Readers cannot tell what each call does without digging. The calls should read by what they do, with behaviour left exactly as it is.

In this file the 3D check calls Module1.hee on the sketch and treats a non-zero result as true. The update method calls Module1.him with a fixed argument list. The graphics update calls Module1.hin with m_modelView. All three already guard against a null sketch before reaching native code. The short names say nothing about intent, so I am moving these calls onto a NativeModule entry point with descriptive names: SketchIs3D, UpdateSketch and UpdateSketchGraphics. This is a pure rename. The arguments, the null guards, the short-circuit order and the GC.KeepAlive calls stay the same.

Other call sites switch over together: the reset helpers, New/Delete and ConstructSketchCmdInterface. Any Module1 reference left behind would probably stop compiling, so I should search the project for them. Tests should check that a null sketch still yields false with no native call. They should also check that m_modelView is still passed as null before setModelView is called.